On this dialog the OK and Cancel buttons do not always look like ordinary buttons. They can take on the dialog's own background colour instead of the standard button face. They should look the same as the buttons in the other admin-console dialogs, whatever colour the form uses.

Right now btnOK and btnCancel set size, tab index, text and click handlers, plus UseVisualStyleBackColor = true, but no BackColor. In WinForms, BackColor is an ambient property, so a button with no colour of its own inherits its parent's. Where visual styles are not used to paint the button, it shows whatever background the form or its CmnForm base sets. That is probably where the odd look comes from, though how CmnForm colours the form still needs a look. I want to pin each button to SystemColors.Control rather than change the form's colour. That way the dialog keeps its look and only the buttons stop inheriting.

I keep UseVisualStyleBackColor = true, and I set it after BackColor. Themed rendering still wins when it is available, and the explicit colour only matters as the fallback. Other dialogs that change alongside this one may need the same treatment. A test should show that both buttons report SystemColors.Control even when the form's BackColor is set to something else.